When one instance handles several calls in a row, helpers created for an earlier call (steam/water helpers, saturation-temperature reference) stay set and leak into later calls that should not use them. This can give wrong results for fluids that need no helper. Each call should start clean.

In this method, `prep2D` is taken from the generator's preparer and `mCoef` from its `MCoeff`. Then, depending on the preparer type (for example `Chebychev2DCompressibilitySteamSub2Preparer` or `Chebychev2DDensityWaterPreparer`), instance fields such as `steamWaterHelper` get assigned. Those fields are never reset. The existing comment even says a helper set by an earlier call stays set for later calls. So after a steam or water call, a later call with an unrelated preparer probably still sees a non-null `steamWaterHelper`, `steamWaterTemperature` or `tSatRefEq`, and any code that branches on them being non-null takes the wrong path.

The simplest fix is to null `tSatRefEq`, `steamWaterHelper` and `steamWaterTemperature` right after reading the preparer and before the type checks. Each branch then re-creates only what it needs. Reusing the objects across calls would keep the shared state, so I am not doing that. I'll rewrite the comment to match. I still need to check whether other code reads these fields between calls. A test should run a steam or water preparer and then a non-steam one on the same instance, and confirm the second result matches a fresh instance.